Some newer axis properties show no caption in the property palette, in Russian or in English. They are the start offset, the extension at the beginning of an axis, and the side on which the orientation marker is drawn. Both properties need proper localized captions in the shared language strings, "Выступ в начале оси" / "Start offset" and "Сторона маркера ориентации" / "Orientation marker side". Without them the palette is incomplete or inconsistent when the language is switched.

This language class keeps each caption as a single list of two strings. Each list is declared as a readonly field, filled in the constructor with the Russian string first and the English string second, and read through an internal property that indexes it with p_li. Axis-related captions such as ThreadOffset and AxisOffset are already there. Nothing covers an offset at the start of an axis or the side of the orientation marker, so the code that shows those properties has no caption to use. I add p_startoffset and p_marker0side in the same style, filling them right after p_axisoffset and exposing StartOffset and Marker0Side.

Other language classes in the project use collection initializers and expression-bodied members. I still follow the Add-in-constructor pattern here so this file stays uniform. The one edge case is order. Russian must be added before English, because p_li is cast from the language enum and indexes 0 and 1. If the order is swapped, the wrong language appears, and a missing Add makes the getter throw out of range. The consumers that should read these captions for the axis start offset and the marker side still need a look. A test should create the class for each language value and check that StartOffset and Marker0Side return the expected Russian and English strings.